The UI test base class keeps a reference to every dialog a test looks up, then disposes those dialogs itself at the end. In a real run nothing holds them, so the collector finalizes them while the main window is still open. The tests therefore never run into what happens then, and any trouble with abandoned dialogs stays hidden. Teardown and dialog lookup should leave the program's dialogs exactly as a run would. A problem with a forgotten dialog should then show up in the tests.

Today `Shown` and `Dialog` pass every form they find through `Keep`, which adds it to the `Seen` list. `Dispose` then disposes `Seen` plus `Application.OpenForms` before one collection. The comment explains why. The program leaves its dialogs to the collector, and Mono's finalizer of a form still reaches for its owner, so the harness disposes them first while the owners are alive. That works around the program instead of testing it. The strong references also keep those dialogs from ever being collected mid-test. A real run gets collections at arbitrary times with the owners open, and the suite exercises none of that.

The program side is changing too. `frmMenu` now disposes `frmSaveFile`, `frmDeleteTemplate` and `frmPrintTemplate` itself, on both the cancelled and the confirmed path. In the save path it reads `txtFileName` before disposing. With that in place, I drop `Seen` and `Keep` entirely. `Shown` and `Dialog` return straight from `Application.OpenForms`, and since they no longer touch instance state they become `Shared`. `Dispose` now collects and waits for finalizers first, while the windows are still open, as in a run. Only then does it dispose the open forms, and it collects once more so `clsMain.Main`'s single-start mutex goes too. If some dialog is still left undisposed, its finalizer now runs with its owner alive, the way it would in production. A failure there points at the program rather than being papered over.

A test should pin this down directly. The saved-layout test clicks OK with an empty name and takes the message box. It cancels the dialog, forces `GC.Collect` and `WaitForPendingFinalizers` while `frmMenu` is open, then saves "card1" and expects the file to exist. I move the message-text assertion right after the first attempt, since it still checks `Messages.Single()`.